When function metadata is loaded from the cached data set, the "deterministic" flag on user-defined functions and on window functions is unreliable. A function whose Dependencies column happens to be null is always reported as non-deterministic, even if its Deterministic column is set. A function whose Deterministic value is null but that has dependencies may cause an error instead of being treated as non-deterministic. The deterministic flag should depend only on the function's own Deterministic value, with a missing value meaning false.

In AssignFunctionInfo and AssignWindowFunctionInfo, the UDFInfo constructor is passed a deterministic argument built as !uRow.IsDependenciesNull() && uRow.Deterministic. The null guard checks the wrong column. Other nullable columns in these two methods are guarded by their own null checks. ReturnsNullOnNullInput uses IsReturnsNullOnNullInputNull, and ReturnsSet uses IsReturnsSetNull. Deterministic is the one that does not match, so this looks like a copy-paste slip. The result is two faults. First, a null Dependencies forces false even when Deterministic is true. Second, when Dependencies is present and Deterministic is null, the typed row's Deterministic getter probably throws, as typed data set getters usually do on DBNull.

The fix is to guard with IsDeterministicNull() so the expression reads "not null and true". That makes a missing value mean non-deterministic. This is the conservative default, and it matches how ReturnsSet is handled. I will leave ReturnsNullOnNullInput alone: it deliberately treats null as true, which is a separate choice. The same slip appears in both methods, so both get the same correction. Dependencies is still passed through unchanged as the last argument. The rest of the body in each method is unchanged.

Tests should build a FunctionsRow and a WindowFunctionsRow for each combination of Dependencies (null or set) and Deterministic (null, true or false). Each case should check the resulting UDFInfo's deterministic value. In particular, null Dependencies with Deterministic true must give true, and a null Deterministic must give false without throwing.